At the dam's switchyard, the conductor wires stop at the gantry. The drop lines that should run from the gantry out to the lattice pylons' arms never appear in the scene. The wires should reach the pylons so the switchyard looks connected, and a test should confirm that they do.

Right now conductorsMesh gets turned into the "Conductors" piece through MeshPiece and Build("DamConductors") right after the bay-centre catenaries are done. That happens before the pylon loop runs. Inside that loop, more Catenary calls add the drop lines from z 44.5 out to each pylon arm, and they write into the same conductorsMesh. The comment even says this. Build has already produced the mesh by then, so those segments are probably lost and the wires end at the gantry.

The simplest fix is to move the MeshPiece call for the conductors to after the pylon loop, just before the pylons piece is built. That way one Build includes every segment. I could instead build the drop lines into a separate mesh, but that adds a second object with the same material for no gain. The stale comment should go too. A test should find the "Conductors" MeshFilter and assert that some of its vertices sit beyond the gantry, for example at z > 47, near the arms.